In edition 3, the My > Utility > Email screen lists every employee's enquiries when it should list only those of the signed-in employee. The My menu is meant to show a person their own work, and the Enterprise edition's My email path already behaves that way, so a Professional user can see and mail other employees' customers by mistake. The Professional My email menu should scope its customer list to the current employee. The other email entry point should keep its current behaviour. A test should cover this for edition 3.

Today, each email menu in frmMainProfessional creates the shared ObjectForm.ObjFrmSendMail when none exists, sets its MdiParent, sets LoadMail and shows it. Otherwise it focuses the existing form. Both handlers pass 36L, and a comment on the second one says so on purpose, so the form has the same LoadMail whichever menu created it. That symmetry is the bug. LoadMail probably tells frmSendMail which menu it came from, and therefore whether to restrict the enquiry query to the signed-in employee. With 36L coming from the tsmMy_UtilityEmail path as well, the My menu gets the unrestricted list.

The fix is to have the My email handler pass 44 in place of 36L. I am inferring that 44 is the value frmSendMail reads as the employee-scoped "My" caller, and I want to confirm that against how the form branches on LoadMail before relying on it. The other handler keeps 36L. I could add a separate flag to frmSendMail, or have it check which menu item raised it. But the form already switches on LoadMail, so giving the My menu its own value is the smallest change that fits the existing design.

The shared-instance pattern creates an edge case. LoadMail is set only when the form is created. If a user opens the email screen from one menu and then clicks the other while it is still open, the existing form is only focused and keeps the value it was created with. The old comment about both menus passing 36L no longer holds, so I am rewriting it to describe this: a reused form keeps its creation-time LoadMail. I am not changing the reuse behaviour here. Doing so would touch both handlers and the form's lifecycle, and that is a separate decision.

For the test, the Enterprise J11 test already walks the Send Mail screen. It raises a click on picContinue, sets dtpFromDt and dtpToDate to the day with Checked true, and presses btnEnquiryNext, btnCustNext and btnProdNext. The new test needs the same walk, so I am pulling those steps into a shared helper that takes the day and returns the form. The existing test then calls it instead of repeating them.

The new test inserts two enquiries on 21 April 2021. "UT J11 Own" goes in through AddEnquiry, which uses empID 1. "UT J11 Others" goes in directly with empID 2. The test opens the main window for edition 3 as frmMainProfessional and clicks tsmMy_UtilityEmail. It brings the mail form to its message page, fills txtSubject and txtMsgText, and presses btnTypetxtNext. It then asserts that the "Customer Name" column of grdCustomerList holds exactly "UT J11 Own". An exact-array comparison catches both a leaked foreign enquiry and a missing own one. This assumes the signed-in employee in OpenMainWindow(3) is empID 1, which I should verify.

Cleanup matters because ObjFrmSendMail is a shared instance. If it survived into a later test, its creation-time LoadMail would carry over. So the Finally block calls TestSetup.CloseForms() and deletes enquiries matching "UT J11 %", which covers both inserted rows.